A Central Admin page's code-behind pulls in several namespaces it no longer uses: Brabefen.Actions, Permissions, and the SharePoint rule namespaces. The clutter hides which rule and map types the page really depends on. The page should import only what it uses and keep building cleanly.

The file's using block still carries Brabefen.Actions, Lorvevex.Replicator.Permissions and four Lorvevex.Replicator.Rules.SharePoint namespaces (Actions, Conditions, Values and the root). Sibling pages are being cleaned up the same way, and other files touch ReplicationMapType and RuleScope names, so stale imports could now point at types the page no longer uses. The plan is to drop those imports. I'll keep Rules.Actions, Rules.Conditions, ReplicationMaps, WebUICommon, Utilities and SharePoint.Administration, since the page probably still needs them.

The risk is that some type in the file still resolves only through one of the dropped namespaces. Another risk is that dropping one changes which of two same-named types the compiler picks, for example a SharePoint rule action against one in Rules.Actions. I still need to check the page body for such names before removing anything. The build is the real test: it must compile with no new errors. The page should then load and save rules the same as before.